In the MEA field, selecting several sensors by dragging up or to the left does not give the same whole-sensor region as dragging down or to the right. The pressed sensor and the sensor under the pointer should both always be inside the region. Separately, when a ROI that is not the selected one is changed through the view's settings, the position and size events report the selected cursor's ID and region instead of the ROI that changed. Listeners need correct regions and IDs, and tests should cover both cases.

In MultipleSensors or SensorArray mode, the press snaps rubberBandOrigin down to the start of the pressed cell. OnMouseMove rounds the pointer corner up. That works for a drag down and right. Going up or left, the snapped origin and the rounded corner probably end up on the wrong sides, so the band can drop the pressed sensor or the pointer's sensor. The MaxSensorsPerRoi check in OnMouseMove also counts sensors from the raw pixel distance, not from the region that will actually be reported. I want GetSensorRegion to compute the covered region from the current point in every direction, and the limit check to use that region's Width times Height, so the band that is drawn, limited and reported is one and the same.

The settings path has a simpler cause. When a settings ROI's region changes, MeaField updates roiCursors[roi.RoiID]. It then converts and reports roiCursors[SelectedROICursorID], tagged with SelectedROICursorID. That is only correct when the changed ROI happens to be the selected one. Both the position and size branches should use roi.RoiID.

The tests pin both down. The first drags from the centre of sensor 30,30 to 25,20 and expects 25,20 with size 6 by 11. It then drags one cell up and left, from 40,50 to 39,49, and expects 2 by 2, the smallest case where both ends must count. I set RoiSelectionMode again before the second drag because it probably resets after a selection. The second test adds two trace ROIs, so the second is selected, then moves and resizes ROI 1. It expects a position event for ID 1 carrying the old 2 by 2 size, followed by a size event for ID 1 with the new size.